Several helpers in the shared tools library misbehave. The logger keeps or clears its file the wrong way round for each mode. Writing an appSettings entry fails instead of saving it. Inserting by predicate into a list of value types breaks. Exporting items with nullable properties to a DataTable fails, and a grid search reports the wrong row. Undoing a sort loses rows added or removed since sorting. The dictionary cannot be binary-serialized. Script compiler warnings block execution, and command-line values containing a colon, such as Windows paths, get cut. Each should behave as its name says, with tests covering it.

These are several small bugs in the tools library, and I want one test per behaviour in the existing Outils test class. In the logger, the mode switch is inverted. Jour clears when the file was last modified today, which is backwards. Jamais clears every time. Session leaves the flag as it was. When it does not clear, it opens a FileStream with FileMode.Append and FileAccess.ReadWrite, a combination .NET rejects. I will make Session clear, Jour clear only when the day differs, and Jamais keep the file, opening it with OpenOrCreate. That only appends correctly if the constructor moves to the end before writing. It probably does that through the reader, but I still need to confirm it.

The logger test creates the file three times, with Jamais, Jamais and then Jour. Since the file was modified today, Jour keeps it, so I expect three "--- Session" markers. A plain construction after that should leave exactly one marker. That holds if the default mode is Session, which I still need to check.

AppSettingsEcrire assigns into ConfigurationManager.AppSettings. That collection is read-only at runtime, so the call throws. The fix is to open the exe configuration, remove the key, add it again, save the modified sections and refresh "appSettings" so later reads see the value. The test reads the key back through OpenExeConfiguration, which proves it reached the file. It does write into the test host's config, so I use a key with an obvious name.

In Liste, the predicate Insert tests the found item against null. For an int list the default is 0, never null, so it goes on to Insert(IndexOf(0)) and fails. Checking Contains(o) and match(o) covers value types and reference types alike. ToDataTable passes Nullable<int> straight to DataColumn, which DataSet refuses, and writes null into rows. So the column should take the underlying type, and null should become DBNull.Value. FindCore sets position to 0 on any match, but IBindingList.Find needs the first matching index, so I record i the first time only. RemoveSort writes back a snapshot taken at sort time. Any row removed or added since then corrupts the result. I will drop snapshot items no longer in the list and append new items at the end. My test sorts, removes Adam, adds Max and expects "Zoé,Léo,Ana,Max".

Dictionnaire declares ISerializable but lacks the protected (SerializationInfo, StreamingContext) constructor that binary deserialization calls. Adding it removes the implicit parameterless constructor. That one is still needed for XML serialization and for collection initializers, so I declare both. The existing serialization test is parameterised by format, so a round trip of a Dictionnaire in the same method covers every format.

Script currently counts warnings as errors, so an unused local makes CompilationOk false. Skipping entries where IsWarning is set fixes that, and I turn the script test into a Theory whose second case declares an unused int. In LigneCommande, the split regex breaks on any "=" or ":". That cuts "C:\listes\animaux.txt" in two. I will restrict the separator to the first "=" or ":" after an option prefix, using a lookbehind, so "/opt=val" and "--opt:val" still split while a path value stays intact. The test sets LigneSysteme to a real-looking Windows command line and reads back "liste".